When a player-owned unit (owner 0) dies inside a trench building ("ccs_trench_1" or "ccs_trench_2"), it is handled as if it died on a defensive structure. Only non-trench buildings should count as a defense, so deaths in trenches follow the normal path.

Inside the Owner == 0 branch, dyingOnDefense is true when ActorContaining is an ActorBuilding and its TypeNoTier is not "ccs_trench_1" or not "ccs_trench_2". A value can never equal both strings, so one of those inequalities always holds. That makes the whole test reduce to "containingBuilding != null", and trenches are never excluded. The fix is the usual De Morgan correction: the building must differ from both trench types, so the two inequalities need to be joined with "and". I am keeping the inequality comparisons rather than rewriting them as a negated equality check, because that keeps the change to one operator.

The behaviourCarry check for AIBehaviourCarry and AIBehaviourOperate, and the `dyingOnDefense || behaviourCarry` combination, stay as they are. This means a unit in a trench that is carrying or operating still takes the special branch. A test should put an owner-0 unit in each trench type and in some other building, then confirm that only the other building sets dyingOnDefense. A null container must still leave it false.